Source rows read back from the catalog lose their publication state. Fields such as Publish, CatalogVersion, Error and ReceivedAt come out as defaults instead of the stored values. Receipts therefore report wrong versions and timestamps. Each row should carry exactly what the database holds.

SourceRow is declared in two partial parts. One is a positional record whose parameters include Publish, SnapshotHash, StaticHash, CatalogVersion, PublicCatalogVersion, ReceivedAt and the Preview fields. The other, in this file, redeclares those same names as init-only properties. When a positional record already has an explicitly declared property with a parameter's name, the compiler does not generate one and does not assign the parameter to it. The row reader calls the positional constructor, so those properties probably stay at their defaults: Publish false, CatalogVersion 0, Error and ReceivedAt null. SourceReceipt then passes CatalogVersion, Error and ReceivedAt on unchanged. The nullability also disagrees, with SnapshotHash being string? here and string in the positional part.

I am deleting the property-based part rather than the positional one, because the reader and SourceReceipt already depend on positional construction. The note saying CatalogVersion always holds a value while PublicCatalogVersion may be null moves onto the positional parameters, so it is not lost. Other partial parts should be checked for any remaining use of with-expressions or object initializers on these properties. A test should store a source with Publish true, a nonzero CatalogVersion, a null PublicCatalogVersion, an error and a received time, read it back, and assert that the receipt keeps each value.